The variable that holds the per-run output folder for the joint-entropy results is called spikes_a_post. That name suggests spike data, not the "JE…Hz-…msec" directory where JE.txt is written. Anyone reading the code is misled about what the path holds. It should get a name that says what it is, with behaviour staying the same.

The code builds a folder path from address, frequency_recording and the first three characters of bin_selected's text. An example is "JE10000Hz-0.3msec". When the bin text is shorter than three characters, Substring throws and the catch falls back to the whole text. The result goes into spikes_a_post, which is passed to Directory.CreateDirectory and later used to open JE.txt through a FileStream. The name spikes_a_post describes none of this. It reads like a leftover from other spike-processing code, and anyone tracing where JE.txt lands has to work out that the "spikes" variable is really the JE folder.

I'll rename it to je_folder everywhere it is used: the declaration, both assignments in the try/catch, the CreateDirectory call, and the JE.txt FileStream path. The string building, the Substring fallback and the file name stay exactly as they are. This is a pure rename inside one method, so nothing outside it should be affected, though I still need to check the method for any other use I haven't accounted for. A test, if there is one, would only need to confirm that JE.txt still appears under the same "JE…Hz-…msec" folder for both a long bin text and a short one.